The RS40EJ and MikroPOS EJ journal imports are full copies of the Ditron Progress EJ and Graphics EJ loaders, so every parsing fix has to be made twice and the copies can drift apart. I want those two models to reuse the existing loaders instead of their own copies. The catch is the end-of-import summary: it names "Progress" or "Graphics EJ" in the line about receipts already imported from the register. A RS40EJ or MikroPOS user must still see their own model named there. Nothing else the user sees should change.

The RS40EJ loader repeats the Progress EJ logic. It reads the station from the last 3 characters of the first " DK " line, opens a receipt on a line holding the padded EURO marker, and takes the total from "TOTALE ", the date from a line with ":" and "-", the number after "SCONTR. FISCALE N. " and the tax code from the line after "C.F. / P.IVA DEL CLIENTE". MikroPOS EJ does the same against the Graphics EJ logic. It uses the shorter "  EURO" marker, a 5-character receipt number and a date taken after stripping spaces. The only thing in the shared loaders that ties them to one model is the hard-coded name in the final MsgBox.

So I'll give CaricaFileDaDitronProgressEJ and CaricaFileDaDitronGraphicsEJ an optional model-name argument. Its default is the text each one shows today, "Progress" and "Graphics EJ". The summary line then joins that name into "Totale Scontrini Già Inseriti da … : ". Existing callers pass nothing and get the same message. The RS40EJ and MikroPOS wrappers can pass their own names. I'm using an optional parameter rather than a new shared helper that takes the whole message, or a lookup table, because it leaves every current call site as it is. CaricaFileMicrelecHydra gets the same treatment so all the loaders build the summary the same way.

Before deleting the copies I need to compare each one against its target loader, not assume they match. The RS40EJ copy reads 4 characters for the receipt number and takes the date from the raw first 10 characters. I have to confirm the Progress EJ loader does the same, or accept the difference on purpose. MikroPOS should be checked the same way against Graphics EJ. The copies also keep their own progress-bar handling, and the RS40EJ copy its own line counting, which should line up with what the shared loaders do. After that, the wrapper bodies shrink to a single call, and their doc comments should say which loader reads them.

A test should check three things. The Progress and Graphics summaries read exactly as before when no name is given. A RS40EJ or MikroPOS file produces the same inserted, manual and already-imported counts as the old copies did, and its summary names its own model. The three counters are still reset to zero after the box closes, so a second import reports only its own totals.